The load simulator no longer builds against the current networking, storage and firmware-update libraries. Those libraries changed their signatures: the router's address-conflict event, how messaging is started, the type of a node's serial number, and how a device's firmware bundles are looked up. Until the simulator matches them, nobody can use it to open a venue and stand up simulated HiQnet devices for a controller to discover, query and subscribe to. It should build and run as it did before, with the same serial-number behaviour.

Right now this form wires `_router_NetworkNodeAddressConflict` with only a `ushort` address. It calls `_messaging.Start` with the meter rate plus two zeros, and it stores `Guid.NewGuid().ToByteArray()` straight into `NodeManager.SerialNumber`. For Ralrarex devices it also passes `ipAddress` by `ref` to `FindDevicesBundles`. Each of those matches an older library surface. The conflict handler now also gets a `GUID_BLOCK_TYPE`, `Start` takes just the rate, `FindDevicesBundles` hands back the address and a second value through `out` parameters, and the serial number is apparently a string now. I keep the logging as it is and discard the extra `out` value, since nothing here uses it. The `FirmwareUpdateBundle`, `ControlPanelBundle` and `AudioArchitect` usings look unneeded, because the bundle call is already fully qualified. If anything still leans on them, the build will show it.

The serial number needs the most care. The node's wrapper still needs 16 raw bytes to copy into the discovery GUID, and `Buffer.BlockCopy` throws if there are fewer. So I store the text form that `GUID_BLOCK_TYPE.ToString` writes, space-separated hex. The wrapper parses it back through a constructor that takes that string and reads `.Data`. I prefer this over keeping a separate byte array beside the node, because the string stays the single source of truth. An empty serial parses to zero bytes, so the copy would still throw, and that only stays out of reach because every node gets a fresh 16-byte GUID.

A test should drive the real form. It should open a venue written by the Shell's writer, check the device list, and round-trip the DPDA settings. It should also confirm that a simulated node's serial comes back as the same 16 bytes.